When two templates in one config write to the same output directory and both have ClearOutputDir set, the second template's clear deletes the files the first has just produced in that run. For example, an appended "all" file disappears once a per-table template clears the folder. Clearing should remove only stale files from earlier runs, never output produced earlier in the current run.

Right now, when clear is true, the clear step takes the output file's directory and, if it exists, lists its files with Directory.GetFiles and deletes them. The only file it keeps is one whose path equals the config file name. That is fine for a single template. With several templates sharing a directory, each one clears independently, so a later template wipes earlier output from the same run. The write path is the one place that knows a directory has received real output: it creates the directory if needed before writing.

I'll keep a per-run set of directories the write method has touched. Clearing skips any directory already in that set. The set has to be reset wherever _templatePools is rebuilt at the start of a run. Otherwise the second run would skip clearing entirely and stale files would survive. I also considered clearing every output directory once before any template runs, but the output path depends on the model (for example {TableFileName}), so it is only known per item. Tracking writes is simpler. Since the key is the Path.GetDirectoryName string, paths that differ only in form would probably not match. A test should run a config with an appended "all" template and a per-table template, both clearing the same folder, twice. It should then check that the stale file is gone and that both the combined file and a per-table file keep their expected content.